Pressing Reload in a bucket's detail view does not really fetch the bucket again: the items already loaded are kept, so the list is not refreshed from the source. Reload should empty the bucket and load it fresh with the search cleared, so users see current content.

Today ReloadButton_OnClick refreshes the list view and rebinds the items. It then sets SearchText to null, calls Search, and awaits Initialize on the same BucketInfo. Nothing empties the bucket first, so whatever it already holds, including paging progress, survives the reload. The new load probably adds to that stale content instead of replacing it. I want to call the bucket's Reset between Search and Initialize. Reset is the bucket's own way of emptying itself, which I prefer over clearing LoadedItems from the view, because it probably also resets whatever paging state LoadMoreItems relies on. Initialize used to subscribe DoWork on every call, which would stack loads on each reload. Subscribing once in the BucketInfo constructor removes that, so one Initialize runs one load.

I also need to correct the constructor's comment: the header text binds to Header, not Title. Buckets added through TryAddMenu now get Header set to their name, so their header is not blank. A test should click Reload on a bucket that already has items loaded, possibly after scrolling to load more pages. It should check that the list then holds exactly one fresh first load with no duplicates, and that the search text is cleared.